The IIS configuration checks only read the settings written at the exact location path they are given. In IIS, a path inherits what it does not set itself: from parent paths, from the site-level location, and from the server-wide system.webServer section. So the checks report "off" or "missing" for settings that are actually in effect. This covers default documents, directory browsing and SSL requirement. The checks should report the effective setting for a path.

Setting a value at one path should also leave the settings it inherits from elsewhere unchanged. In particular, adding a default document must not copy the inherited list into that path.

Today CheckDefaultDocument, CheckDirectoryBrowser and CheckSSL probably look up the location element whose path matches Site plus the sub-path exactly. If that element or attribute is absent they return false. The tests only exercised paths that carried their own settings, such as "/legacy" with its own defaultDocument list, so this gap never showed. I am adding a site-level location with sslFlags="Ssl" and server-wide defaultDocument entries to the test configuration. With those in place, "/legacy" should report SSL as required and "/nx" should find "index.html", but a lookup on the exact path alone finds neither.

My plan is to resolve each check from the most specific path outward. First the exact path, then each parent segment ("/nx/sub" then "/nx"), then the site location itself, then the root system.webServer. The first level that defines the value wins.

The walk has to split on path segments, not prefix-match strings. Otherwise "/nx" would leak into "/nxadmin", the same trap DeleteAppHostLocation is already tested against. For default documents the collection is additive. A file counts if it appears at the path or at any ancestor. Whether a clear element should stop the walk still needs a look at how the fixtures use it.

I considered another approach: copy the inherited values into the target location whenever something is written there. I am rejecting it. AddDefaultDocument at "/nx" should create a defaultDocument with only "top.aspx". Duplicating the server list would freeze a snapshot and break later edits made at the server level. So the writers stay narrow, and the readers do the inheritance work. The server-wide section must still hold exactly its 2 add entries after the add.

For SSL, the existing rule stays: only the 8 bit means SSL is required, so 264 at "/nxadmin" is still false. CheckSSL now also has to fall back to the site location. After SetSSL(Site, false), "/legacy" must follow and report false. That means SetSSL on the bare site path has to update the site-level location rather than create a second one. Deleting the "nx" locations must still leave the site and "/legacy" locations in place.

The tests pin down each level of inheritance:
- an inherited default document at "/nx" is found, and adding a new one does not copy the inherited list;
- directory browsing at "/nx/sub" follows "/nx";
- "/legacy" falls back to the server-wide false;
- SSL at "/legacy" tracks the site setting in both directions.